The client auto-updater breaks when the server's update list contains a file that lives in a folder the player's install doesn't have yet. Downloading it fails because the target folder is missing, so the update never gets staged or swapped in. New files in new folders should download into that folder and be installed like any other updated file. Without this, mod updates that add folders can't reach players.

Right now the download loop in the updater writes each fetched file straight to the path under root plus its relative name with ".tfu_new" appended, using File.WriteAllBytes. That call does not create missing directories. So when files.txt lists something like tfu_added/new.txt and the game folder has no tfu_added directory, the write throws. Staging then stops and the swap batch is probably never written. The fix is to compute the destination once and call Directory.CreateDirectory on its parent before writing. CreateDirectory is a no-op for folders that already exist, and it handles nested new folders in one call, so files in existing folders behave as before. I considered creating folders later in the batch script, but the staged ".tfu_new" file has to land somewhere first. Doing it at write time is simpler. The swap step's move command should work unchanged, because it only moves within a folder that now exists.

I'll add a test to ModStartupTests that serves a new file under a fresh folder. It resets the ClientUpdate "started" flag so the update looks like a new process, runs Begin, and waits for tfu_update.bat. It then asserts that the staged file has the right contents and that the batch contains the move command with backslashed paths. Cleanup removes the batch file, the created game folder and the client folder.